Reading a property out of an MSI package with GetMsiProperty leaves the Windows Installer COM objects alive after the call returns. The database handle, view, record and installer object are never closed or released. So the .msi file can stay open or locked until the garbage collector eventually runs, and that interferes with moving, replacing or re-reading the package. After a property lookup, every COM object the method touched should be released, and the view should be closed. This should hold whether the lookup succeeds, returns nothing, or throws, and the returned value and error reporting should stay the same.

Right now GetMsiProperty creates the WindowsInstaller.Installer object late-bound and goes through ComInvoke to open the database, open a view on the Property table, and build a parameter record. It then executes the view, fetches a record and reads StringData. All of these are locals scoped inside the try. Nothing ever closes the view or releases the runtime callable wrappers. Each COM object stays referenced until finalization, and the open database object probably keeps the .msi file handle held for that whole time. A caller that wants to delete or overwrite the package right after reading ProductVersion or similar would hit a locked file.

My plan is to move the five objects (installer, db, view, parameters, record) out of the try so they can be reached in a finally, and start them all at null. In the finally I call Close on the view first, since that is the documented way to end a view's execution. That Close call gets its own try/catch that hands errors to ExceptionHandler.HandleException, the same as the main catch, so a failure there can't skip the releases or escape the method. After that I release the objects in the reverse order of creation: record, parameters, view, db, installer. A small ReleaseCom helper checks for null and Marshal.IsComObject before calling Marshal.ReleaseComObject. That covers the early-exit paths where OpenDatabase throws or Fetch returns null, and it guards against anything that isn't really a COM object. I'm using ReleaseComObject and not FinalReleaseComObject because each wrapper is obtained exactly once here, so one release is enough. A GC.Collect-based approach would be heavier and wouldn't be deterministic.

The return value and the existing exception handling don't change. The method still returns string.Empty when there's no record or something fails. It needs a using for System.Runtime.InteropServices.

A test should read a property from a real .msi and then check that the file can be deleted or opened for exclusive write right away. It should also cover a property that doesn't exist, where Fetch returns null, and a path that isn't valid, to make sure the finally runs without throwing and the result is still empty.